If the taxon seek on the collection table fails, the table keeps the temporary group limit that was set only for that seek. Later queries on the same table then stay wrongly restricted. The limit should always be cleared once the seek ends, whether it succeeds or throws.

Right now the code narrows the taxon row's table to the collection group just before calling DataSetRules.SeekDataDirect with the DbSettings, taxonSeekDataSet and taxRow. It then calls DataTableRules.SetTableAuth with String.Empty to remove that limit. The reset is an ordinary statement after the seek, so if SeekDataDirect throws, control jumps to the surrounding catch and the reset never runs. The restriction stays on taxRow.Table, and any later query on that table is filtered by a group it was never meant to see.

The fix is to wrap only the seek in try/finally and put the SetTableAuth reset in the finally. The outer catch stays as it is, so error handling is unchanged and the cleanup just runs before the exception reaches it. I could add the reset inside the catch instead, but that would duplicate the call and would not cover paths the catch might let through. A test should make SeekDataDirect throw and check that the table's auth setting is empty afterwards, and also check that it is empty after a normal, successful seek.